The game's shared save-data holder exposes its counters and helpers under single-letter or cryptic names: H, Q, R, I, J, K, RH, RRH, U, Y, and a key constant called GoldIndex that actually stores the diamond balance. Code and tests that touch the diamond balance, the ice and fire disk items, the gold and stone items, the meteor item, score totals, or the save/load helpers are hard to read and easy to get wrong. Please give these members descriptive names that say what each holds or does, without changing any behaviour, save format or test expectation.

Today every caller of GlobalGameDate works with names that carry no meaning. In this service test file, H is clearly the diamond balance: the daily reward adds 20, the task reward brings it to 1000, and the privileged pack leaves 50 + 300. Q and R are the ice and fire disk counts handed out with the streak reward. I and J are two more item counts granted by the privileged pack, and RH is the total score that the score screen reads. In GUIControler the privileged purchase result bumps H by 300 and Q, R, I and J by one each. U(RecordGameDate.GameName1) loads the save, Y(string.Empty) writes it, and InitScore subtracts RRH from RH. None of this can be followed without tracing each use.

The skill tests make the meanings plain. Pressing ButtonItem1 spends I and gives playerGolds about 500 more, so I is the gold item. ButtonItem3 arms the meteor and spends K, so K is the fire/meteor item. ButtonItem2 spends J and involves the StoneGolem, so J is the stone item. ButtonItem4 spends Q and affects an enemy, which fits the ice disk. RRH is the part of the score already spent. I plan to use DiamondCount, IceDiskCount, FireDiskCount, GoldCount, StoneCount, FireCount, ScoreCount, ScoreUsedCount, ReadGameDate and SaveGameDate.

GoldIndex needs extra care. It is the PlayerPrefs key for the diamond balance, since MenuTests checks it against the same amounts as H. Once the gold item is called GoldCount, a key named GoldIndex would point readers to the wrong counter. So I'm renaming it to DiamondIndex, but the string value it holds has to stay the same, or saved balances would be lost. I still need to confirm that in its declaration. CrystalCount already exists as a separate field and stays separate. The menu tests pass a parameter named "crystals" into the diamond key; I'll leave that wording alone and not merge the two ideas.

I'm doing a straight rename instead of adding descriptive properties that wrap the old fields. Wrappers would leave two names for every value and keep the cryptic ones in use. The fields are referenced by member name, so a rename can be checked by the compiler everywhere it is used. TQ, T and L keep their names here: the shown code does not make their meaning clear enough for a confident name. TQ does act as a flag stored under key T in the privileged path, and that can be a follow-up.

Every reference has to move in one step, or the build breaks. That means GUIControler, the shop, daily, task and score controllers, the battle item code, RecordGameDate's save and load, and the menu, skill and service tests. The files I have not opened still need a search for the old identifiers. Single letters are easy to miss in text search, so I'll lean on the compiler and a symbol rename. Any reflection or string-based lookup of these fields would also need checking.

In the tests, only identifiers change: every number and message stays the same. The service tests should keep pinning down the 350 diamonds after restart. They should also keep the one-each item grants, the once-per-day 20-diamond reward, the streak-3 swap to one ice and one fire disk, the 1000 diamonds from the task reward, and a zero balance when the network fails. If all of these pass unchanged across restarts, the rename has not disturbed what is persisted.